The turret's aiming and firing code uses hand-written magic values: a raw hex constant for the layers a shot ignores, and a hand-built radians-to-degrees factor. They are hard to read and easy to get wrong. The values should say plainly what they mean, and turret behaviour must stay exactly as it is.

In turret_v2, target_angle is computed as Atan2 of the local target offset multiplied by 180 / Mathf.PI. Mathf.Rad2Deg already names that factor, so I'll use it. The firing raycast mask is ~(0x0000F000 | (1 << 2)). A reader has to work out that 0xF000 covers bits 12 through 15, and the comment above it is the only thing that says so. I'll write the mask as the OR of 1 << 12, 13, 14, 15 and 2, negated. That keeps the same bits, and the existing comment now matches the code directly. I could add a named layer constant instead, but the sibling scripts are moving to plain shift expressions, so I'll stay consistent with them.

The key thing to confirm is bit equivalence: 0xF000 is 61440, which is the sum of 1 << 12 through 1 << 15. So the raycast hits exactly the same layers as before. Rad2Deg differs from 180/PI by at most float rounding, which should be negligible. floor_turret, player_shadow, my_static and main_menu get the same cleanup. A test should assert that the new masks equal the old integers.